The stub API offers contractors, articles, groups, stock and documents, but nothing for advices or routes. Partners cannot save an advice or put it on a route with a registration plate. Both contracts should be served like the others, so partners can exercise them against the stub.

The startup code builds one array of service instances. Each takes the store and partners, and the contracts are found by reflecting over the interfaces that carry ServiceContractAttribute. Each constructor call is inline, so nothing can be shared between services. The new advices service has to reuse the contractors service, because saving an advice with delivery details should store a contractor address through SaveAddressForContractor. So I hoist the ContractorsService into a local and pass that same instance both into the array and into AdvicesService. A second instance could work if it holds no state, but sharing one keeps things plain. RoutesService only needs the store and partners. Registration goes through the existing reflection loop and should need nothing more.

Advices also need a completion step: they must report the linked documents, found by owner. So Read in the base service should take the owner string instead of the key. Probably no other overrides depend on the key, but I still need to check. Tests should pin down save, get and remove for routes. They should also cover adding and removing an advice from a route: an unknown route gives false, removing from the wrong route gives false, and success sets RouteId and RegistrationPlate and then clears them.